When a tween's finish callback starts a new tween, the new tween's finish callback never fires if it takes the slot just freed, as happens when the tweener is full. Chaining tweens from a completion callback should work. Each callback should fire exactly once.

In SpriteTweener, when a tween completes, it is retired and then, if FinishEvent is set, the event is invoked and only afterwards set to null. Retiring frees the slot. With a tweener of capacity one, a callback that calls Custom probably reuses that same tween object and installs its own FinishEvent. Control then returns and the old code nulls FinishEvent, wiping out the new tween's callback. The chained tween runs but never reports completion. The fix is to copy the delegate into a local, clear the field, and only then invoke the local. Any reassignment made during the callback then survives.

The test uses a SpriteTweener of size 1 so slot reuse is forced. Its first tween's finish callback starts a second tween whose callback increments finished. Pumping 0.2s four times is enough for both to complete. The assertion that finished reaches 2 checks that the inner callback fired exactly once, not zero times and not twice.